The analysis window still reaches for shared state and helpers that the shared database module does not provide, so it cannot build or run. It needs somewhere to keep its caption-button captions so they are saved when a window closes, and to remember each window's last selected row so it is selected again when the list reloads. It also needs per-slot refresh flags, the separators and captions for favourite groups, and the display currency from the "Currency" setting, defaulting to USD. The minute chart needs a date label, and it must be able to send files to the vendor's server under a fixed export name.

frmMain and its partial files use names the shared module does not yet define: per-window arrays for caption texts and selected keys, the DoAnalize flags, the c1 to c6 separators and captions, nameCurrency, dbVName, formatMChart, ExportName, Decrypt and ImportFile. The other partial files are moving to names like fundPanel, newsGrid and FtchRcd, and they lean on these shared members too. The simplest place for all of them is the Database module, next to ReadSetting and the web helpers. Keeping them as public module members matches how the form already calls them, unqualified. Wrapping them in a new class would mean touching every call site.

Most members are plain state with defaults. ButtonCaptions and SelectedKeys get six slots, indexes 0 through 5, one per window slot. The five DoAnalize flags share one Boolean declaration. The separators keep the exact values the favourite code expects, including the quoted "','" join that goes into a filter's list. nameCurrency takes an unused Boolean only because callers pass one. It reads "Currency" with "USD" as the fallback. formatMChart formats as "dd-MMM HH:mm". Decrypt comes in two overloads, one taking a String key and one taking an Integer key, because the form calls it both ways. For now both return an empty string, so the hidden strings come out empty until a key exists. ImportFile reads the file from AppPath and hands its name and text to getdFromWebS. I still need to check that System.IO is imported in this module and that those two helpers exist with these signatures. A missing file makes File.ReadAllText throw, and nothing here catches that.

A test should pin down a few things: the "USD" fallback when no setting exists, the formatMChart output for a known date, the separator values, and that both Decrypt overloads resolve and return empty. The form and its partial files should also compile against these members.